The asteroid field is supposed to narrow as a run goes on, but new asteroids keep spawning across the full width and height of the field. That means the difficulty curve never happens. Separately, the shields readout stays green after the first hit at 80%. It should turn yellow so the player can see the ship has taken damage.

Inside the spawn branch, AsteroidGenerator already shrinks its running size, for example by reducing currentHeight by currentTimer while it is above 10. The Instantiate call, though, still passes maxWidth and maxHeight to GetRandomPosition, so that shrinking has no effect on where asteroids appear. I'll pass currentWidth and currentHeight instead of adding a separate narrowing path. The fields are already there, and the fix is one call site.

To pin the behaviour down in CombatTests, I'll reload Space and set maxWidth to 30 and maxHeight to 20 before the first Run. That should let the generator's start-up copy them into the current values, though I still need to confirm it initialises currentWidth and currentHeight that way. After 550 frames I snapshot the existing obstacles and run 100 more frames. I then check only obstacles that are new and more than 100 ahead of the camera, which excludes stragglers spawned before the field narrowed. Those must lie within 10 on x and 5 on y. That matches a height floor of 10 if GetRandomPosition uses half-extents. The width bound is probably a floor of 20, but I need to check it. The lives-text assertion at 80% changes from green to yellow. The shield colour thresholds in the code that sets LivesText probably need adjusting to match, and that still needs a look.